Editing and saving an existing waybill moves the offline stock balances back twice. The stock of its old lines is returned once by the save routine and again while the old note is deleted. Only then are the new lines posted. After each edit the warehouse balances drift. Re-saving a waybill should return the old lines' stock exactly once, consistent with how a plain delete behaves.

When cIRSFIS.IRSFISREFNO is above zero, the save routine does two things if glb_bOfflineStokBakiyeGuncelle is 1. It walks arrDEPOSTOKMIKTAR, calling StokBakiyeGuncelle with False for each entry, and then calls Delete_IRSFIS. Delete_IRSFIS itself calls BeforStokBakiyeGuncelle(IRSFISREFNO, FisTipi.Irsaliye) when bTransfer is False, which probably restores the same lines' stock from the rows still in the database. So the old quantities are reversed twice, and then each new line posts True. The invoice and stock slip save paths have the same doubled pattern.

I keep the reversal in Delete_IRSFIS and drop the loop. The reason is that Delete_IRSFIS also serves a plain delete, so it must restore stock there anyway. I also gate its restore on glb_bOfflineStokBakiyeGuncelle = 1 in the delete module so it mirrors the save, which posts only under that flag. The True-call comment on the line loop gets updated to point at Delete_IRSFIS. One edge case is a note with nonzero bTransfer: Delete_IRSFIS skips the restore, so re-saving it no longer reverses anything. That needs a check against how such notes are posted. arrDEPOSTOKMIKTAR may now be unused here, and its fill code deserves a look. A test should save a waybill, edit a quantity and re-save, and expect the balance to move only by the difference. It should also check that a delete restores the stock exactly once, and that nothing moves when offline balance updating is off.